The background logger is unreliable under concurrent use. Callers on several threads can race on the shared message queue while the worker thread reads it. Two callers can also each decide the worker is dead and start one. Logging from many threads should queue every message intact and keep exactly one writer thread running.

Right now the enqueue path takes the monitor on WritelogQ only around the Enqueue call. It releases the monitor before checking whether LogMsgQThread is alive and then interrupting or creating it. Two producers can therefore both see a dead or null thread and each start a worker. The worker side reads WritelogQ.Count and calls Peek with no lock at all. Queue is not thread-safe, so those reads can overlap an Enqueue that is resizing the internal array. I want to hold the monitor across the whole check-and-start-or-interrupt block, so that only one producer at a time can decide the worker's fate.

On the worker side, I take the same lock briefly around the Count read and again around the Peek, rather than holding it through the file write. That way producers are not blocked on disk I/O. The Sleep(-1) stays outside the lock, so a producer can still get in to interrupt it. The later Dequeue, and anything else that touches WritelogQ, probably needs the same lock and still needs a look. A test should hammer the logger from many threads and check two things: every message appears exactly once, and only one worker thread is ever created.